The service manager's one-time cloud update is out of step with the licence state it should wait for. It still waits for the "valid" licence state, not the active one. The cloud update should start once the licence first reaches its active state. The file also carries stale imports that should go.

Right now the view model subscribes to `licMngr.ObserveLicenseState` and keeps only states whose `LicenseLightState` equals `LicenseLightStates.Valid`. It takes the first such state and runs `ConfMigrator.UpdateCloud` with `HardwareId.GetSystemId()` and `HardwareId.GetLegacySystemId(it.Email)`. It then keeps the first result, and a 15-second limit makes `Timeout` raise an error. So the condition should now name the active state. I'll keep the rest of the pipeline as it is: the double `Take(1)`, the error logging, and the timeout. I'll also update the summary comment to say "active". I'll avoid adding a compatibility alias, because matching the current enum is simpler than keeping the old name alive.

While I'm in the file, I'll drop the unused `ConfigsParcelable` and `ServiceCtlr` imports, matching the import cleanup in the neighbouring Results files.

A test should use a fake licence manager and a test scheduler. It should emit a non-active state and then an active one, and check that `UpdateCloud` runs exactly once with both system ids. It should also check that with no active state inside 15 seconds, the sequence ends in a timeout error.